The Direction enum's members are written in all caps (NORTH, EAST, SOUTH, WEST, NONE). That clashes with the PascalCase naming used elsewhere in C# code and in .NET conventions. Rename them to North, East, South, West and None, and update every reference and comment, so the actor code reads consistently and nothing behaves differently.

The direction helpers RotateClockwise and RotateAntiClockwise switch over the upper-case members. Clockwise takes NORTH to EAST, EAST to SOUTH, SOUTH to WEST and WEST to NORTH, and anti-clockwise goes the other way. Any other value, including NONE, falls through to NONE. The only problem is the naming style. The mappings are correct, so I keep each case pairing and the default exactly as they are and only change the member names. I also fix the summary comment so it says "None".

The rename has to reach every use of the enum. That includes the wall-following actor, the player-chasing actor, the left/right patroller, the north/south mover and the falling-object code. Their comments also mention direction names, like the "tries East, North, West, South" example and the tie-break note. Those should match the new names. Other files probably reference the enum too, so I'll rely on a full build to find anything I miss. If direction names are ever serialized or parsed as strings, for example in level data, that needs checking, because the text would change. Tests should confirm that both rotations still map the four directions as before and that None maps to None.